The client project's booking (BeSpeak) service namespace has the data types it exchanges with the server but no class that can call the service. Any client code that inserts a booking, updates its state or company, queries bookings or server counts, pages through serve states, or reads today's count cannot be written or compiled against it. We need a usable client for the BeSpeakSrv SOAP service, with its endpoint taken from application settings like the other service clients, so the booking screens can talk to the server again.

Right now the namespace FENTERIO.Client.BeSpeakSrv only imports System and System.Xml.Serialization and declares serializable types marked for the tempuri.org XML namespace: BeSpeak, EarlierDetailEntity, ServerCount and the rest. Nothing in it derives from SoapHttpClientProtocol, so no code can send a request to the BeSpeakSrv service. The other service namespaces also lack client classes: SceneServiceSrv, EarlierDetailSrv, ControlModelSrv and ServicerGroupSrv are getting their client classes alongside this one.

The fix is to add a BeSpeakSrv class inside the existing namespace. It derives from SoapHttpClientProtocol and binds to "BeSpeakSrvSoap" in the tempuri.org namespace. Its constructor sets Url from Settings.Default.FENTERIO_Client_BeSpeakSrv_BeSpeakSrv. I keep exactly the same shape as the sibling clients, with document/literal wrapped methods that call Invoke and cast the results. That way all the wrappers behave alike and callers can rely on one style. I could have written a hand-rolled HTTP or WCF client instead, but that would break with the rest of the project. It would also mean mapping all the serialization myself, when the XmlType-attributed entities already line up with this style of invocation.

The operations I expose are InsertBeSpeak, UpdateBeSpeakState, UpdateCompanyId, SelectBeSpeak, SelectServerCount, GetNewBeSpeak, UpdateBeSpeakAreRead, SelectServeState, SelectAllServeStateByCustomerid, GetAllServeStatePaging, GetTheServeStateInfoByID and GetTodayCount. Each SOAPAction string and operation name has to match the server exactly. A typo there would only show up at run time as a SOAP fault, not at compile time. UpdateBeSpeakState takes a BeSpeak and an EarlierDetailEntity, and the server returns an int. UpdateBeSpeakAreRead returns nothing, so it just invokes and discards the result.

A few details need care. GetAllServeStatePaging has an out int count, which comes from results[1], while the array comes from results[0]. If the server ever omits the count, the cast fails, and the proxy does not guard against that. The class has the same name as its namespace, so I use fully qualified type names such as FENTERIO.Client.BeSpeakSrv.BeSpeak everywhere to avoid ambiguity. EarlierDetailEntity stays in this namespace even though the new EarlierDetailSrv client also uses it. Both services therefore have to agree on its XML shape, and I should not create a duplicate of that type. I am only providing synchronous calls. Any UI callers that need to stay responsive will have to handle threading themselves.

Outside this file, the settings class needs a FENTERIO_Client_BeSpeakSrv_BeSpeakSrv property, and the config needs a matching URL. Otherwise the constructor will not compile, or it will point nowhere. I still need to check those. The project also needs a reference to System.Web.Services, which is probably already there for the other clients, but I should confirm it. Existing callers that construct this client need to match these method signatures, including the out parameter on the paging call.

A test should construct the client and check that Url equals the settings value. It should also check the binding name and namespace attributes. Against a stub SOAP endpoint, it should confirm that GetAllServeStatePaging returns both the array and the count. It should confirm that UpdateBeSpeakAreRead completes without a result. Finally, it should confirm that a BeSpeak round-trips through SelectServeState with its fields intact.